The MD5 and SHA file-hashing paths each open a file stream, read it into a buffer, and then close the stream by hand just before the block that owns it ends. That manual close is redundant noise and makes it unclear where each stream's lifetime really ends. I want each stream released in one place only, by the scope that owns it, with the computed digests unchanged.

Today each hashing path opens a stream (fileRead for MD5, fileRead1 through fileRead4 for SHA1, SHA256, SHA384 and SHA512) and reads it into SET.md5_file_byte or SET.sha_file_byte. It then calls Close right before the closing brace of the block. That block is probably a using statement around the stream, and I still need to confirm this for all five. If it is, Dispose already closes the stream when the block exits, so the explicit Close does nothing extra. It is also skipped if Read throws, so it adds no protection on the error path. Keeping Close and dropping the using would be worse, because an exception would then leave the file handle open.

The only change is dropping the five Close calls. Nothing else in those blocks touches the stream after Read, and hashing happens after the block ends, so digest results should not change. A test should confirm two things: each algorithm still produces the same digest for a known file, and the file can be reopened or deleted right after hashing, which shows the handle is actually released.